The turnover test helpers create articles and sale documents that leave some columns empty, and the database code under test now reads those columns. An article is inserted without a litraz value, and a sale document gets a data_wystawienia but no data_transakcji. The seeded rows should instead look like real documents: an article with a defined, zero litraz, and a sale document whose transaction date matches its issue date. Otherwise turnover results built from these fixtures may be wrong or fail for reasons that have nothing to do with what the tests check.

Right now Article inserts into artykul with art_id, prefiks, indeks, nazwa, rodzaj, manager_uzyt_id and nr_stawki_vat fixed at 98, so litraz takes whatever the table default is, probably null. SaleDoc inserts dokument_sp with data_wystawienia from the data argument but leaves data_transakcji unset. Any query that filters or groups turnover by transaction date, or adds up litraz, then either skips these rows or gets a null out of the arithmetic. The new KSeF fixtures already fill in data_transakcji alongside data_wystawienia, and that suggests the date matters to code that reads sales documents.

I could add optional parameters for a separate transaction date and a litraz value. No caller needs them to differ yet, though, so I'm keeping the signatures as they are. SaleDoc reuses the :data parameter for both dates, and Article puts a literal 0 into litraz. Every existing caller keeps working without edits, and the anonymous parameter objects stay the same. If a test later needs a transaction date that differs from the issue date, I can add a parameter then.

One thing to check is whether other helpers in this class, or sibling fixture classes, also build dokument_sp or artykul rows and need the same columns. I also need to confirm that litraz is numeric, so that 0 is valid and not a type mismatch. The turnover tests should pin down that a document's transaction date equals its issue date, so period-bounded turnover includes it. They should also pin down that an article with zero litraz contributes zero, not null, to any volume totals.